Exporting a person whose relationship has no usable facts can crash with a null reference exception, and facts of unsupported types still leave behind event elements. The export should get past these cases, and skipped facts should add nothing to the person's XML.

In getPerson there is a branch for when GetAll hands back null or an empty list even though Facts.Count was positive. Its own debug message says "facts = null", yet it reads facts.Count and other.ID directly. So when facts is null and debug output is on, it throws. The genEvent call right after it also casts other.ID without a check. I want to guard both: use facts != null ? facts.Count : 0 in the message, and use 0 for the ID when other is null, in the log and in the genEvent argument. That keeps the fallback "Marriage" element instead of dropping it.

In genEvent, the branch that logs "skipped type" then falls through to return xel. That means a fact it chose not to handle probably still yields an element, which the caller appends. Returning null there fits the callers, which already check xmlEvent != null before AppendChild. Tests should cover a relationship with null facts and debug on, a null other, and an unsupported fact type producing no child element.